Several handlers in this report page use local variable names that misdescribe or hide what they hold. The file-cleanup loop calls each path "temp", the sorting handler names the expression it just received "previous", and the totals helper calls its result table "t". This makes the code harder to follow and easy to misread during maintenance. I want these locals to have accurate, descriptive names, with no change in how file cleanup, column sorting or the totals row behave.

The cleanup loop walks `files`, skips any path that does not contain `userID`, and deletes the existing ones after resetting their attributes. The current path sits in a variable called `temp`, which suggests a scratch value rather than the file itself. In `gvData_Sorting`, the value from `e.SortExpression` is stored in `previousSortExpress`, but it is the incoming expression. The previous one is what lives in `gvData.Attributes["SortExpression"]`, so the name reverses the meaning of the comparison that decides between ASC and DESC. The totals helper clones `dt` into a table called `t`, adds one summed row and returns it. That is the totals table, and the name should say so.

I'm renaming these to `file`, `sortExpression` and `dtTotal` and leaving the logic alone. I'm also dropping the `.ToString()` on `e.SortExpression`, because it is already a string. The one subtle difference is a null sort expression: before, it would have thrown on the call, and now it is compared and stored as null. That is probably unreachable for a GridView sort event, but it is worth keeping in mind. The attribute check in the cleanup loop and the summing logic stay exactly as they are, since this is a naming-only pass.

Nothing outside these methods refers to the locals, so no other code needs to change. A check should confirm that clicking the same column header alternates ASC and DESC while a new column starts at ASC. It should also confirm that the totals row still sums `b_quantity` and `pcs_num` and treats empty `pcs_num` as zero, and that cleanup deletes only paths containing the user's ID.